When automatic mipmaps are off and the workspace asks for mipmaps, the texture loader builds each smaller mip level by downsampling the level above it. It does this through a pointer to that level which is no longer valid once the level is unlocked, so the results may be garbage or the read may fail. Each mip level should come from valid parent pixels, and failures should still leave nothing locked.

In the manual mipmap loop, each level `mip` is locked, its data pointer becomes `target`, and the source is taken from `previousLevel`. That pointer was saved from the previous iteration, or from the top level, and that level has already been released with `UnlockRectangle`. A pointer into a surface is only valid while that surface is locked, so downsampling from it reads memory the driver is free to move or discard. Level 0 is even locked with `LockFlags.Discard`. The fix that fits is to lock the parent level `mip - 1` with `LockFlags.ReadOnly` for each level, read from its `InternalDataPointer`, and release it once the child level is done. Keeping every level locked for the whole loop would also work, but then the catch block would have to track a whole set of locks instead of one value.

Because two levels can now be locked at the same moment, a single `level` tracker is not enough. I add `parentLevel`, set to -1 at the start and cleared after each unlock, so the catch block releases the parent as well as the child. The loop still updates `previousLevel`. It probably no longer matters for this work, but other code may still use it and that needs a look. A test should build mipmaps for a texture that has several levels and check each level against a box-filtered version of its parent. It should also force a failure partway through the loop and confirm that every level can be locked again afterwards.